The rocket-firing code carries redundant noise: a needless cast after instantiating the rocket prefab, doubled parentheses around the target check, and a roundabout way of getting the `Rocket` component. This clutters the code and raises analyzer warnings. Tidy it up without changing how rockets fire.

`FireRocket` instantiates `Rocket[0]` and then applies `as GameObject` to the result. Unity's generic `Instantiate` already returns the prefab's own type, so if `Rocket` is declared as a GameObject array the cast does nothing. I still need to check that declaration, because if the array is typed more loosely, dropping the cast would stop the assignment to `myRocket` from compiling. The check `if ((target))` only has an extra pair of parentheses. Unity's implicit bool conversion on `target` is what actually runs, so removing the parentheses changes nothing. `myRocket.gameObject.GetComponent<Rocket>()` reads `.gameObject` on a GameObject, which returns the object itself, so calling `GetComponent` directly gives the same result.

All three edits keep the existing behaviour. The LookAt and AddForce paths for both branches stay untouched. No test should change. A play-mode check that a rocket still spawns, turns toward a live target, falls back to the launcher's forward direction when the target is null, and receives `damage` would confirm nothing shifted.